In Test_Accessor, the constructor and the static AttachShadow method take a parameter named "a", and their XML docs just say "A.". Callers and IntelliSense get no hint of what to pass. The parameters need descriptive names and meaningful documentation, with no change in behaviour.

Test_Accessor has two entry points. The constructor takes a PrivateObject and hands it to the base class. AttachShadow takes an arbitrary object and wraps it in a new PrivateObject bound to m_privateType. Both call the parameter "a" and document it as "A.", which says nothing. The existing comment in AttachShadow already warns that the instance must be of the shadowed type, because PrivateObject binds later calls to m_privateType and not to the runtime type. That requirement should be visible in the parameter's own name and doc. I'll rename the constructor's parameter to privateObject and AttachShadow's to target, and give each a param doc that says what it wraps or expects.

The method bodies stay as they are apart from using the new names, so behaviour cannot change. The one compatibility risk is C# callers that pass these arguments by name using "a:". I should search for that before finishing. A test isn't really needed for a rename. An existing test that calls AttachShadow with an instance of the shadowed type should still pass.